When "save password" is ticked, the login form writes the password into the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored in a form that only the same Windows user can turn back into the password, and it should still fill in automatically on the next start. Separately, when the database query fails, the user is told the login or password is wrong, which hides the real cause. That error should be reported as itself.

Right now the button handler stores tB_password.Text straight into Properties.Settings.Default.Password, and FormAutoris_Load copies it back into the text box whenever it is non-empty. I want the saved value to be an encrypted blob tied to the current user. ProtectedData with DataProtectionScope.CurrentUser fits: it needs no key of my own to manage or ship, and the value stays readable only for the account that saved it. The bytes go through Encoding.UTF8 and are stored as Base64, since the setting is a string. On load I reverse that inside a try/catch. A password saved by the current build is plain text, so it is either not valid Base64 or fails to decrypt. In that case the field stays empty and the user types it once more. I prefer that to trying to guess whether a stored value is old or new.

The other problem is in GetDb2. Its catch returns "", and the caller reads an empty string as a wrong login or password. A dropped connection or a SQL error therefore shows up as bad credentials. I will show the exception message in its own MessageBox and return null instead. The caller then checks for null before the empty-string check and just returns, so the user does not get a second, misleading "Неверный логин/пароль!" dialog.

I also need using directives for System.Security.Cryptography and System.Text. The project probably has to reference System.Security for ProtectedData, so I still need to check that. The existing test that saves "12345" and reloads it should go further. After Settings.Default.Reload() it should assert that the stored Password no longer contains "12345". It should still check that a fresh form's tB_password comes back as "12345", which proves the value survives the round trip.